The dive code in Diver is hard to read because several locals and fields have names that say nothing or say the wrong thing. The stored blend weight is called `lastF`. The timer for the velocity estimate is `acc`. An upward offset is called `right`. The heading and the facing vectors are `around` and `d`. Anyone touching the abort fade, the velocity estimate or the landing check has to work out from context what each one means. I want these renamed to say what they hold, with no change at all to how the dive behaves.

Diver keeps a per-frame blend weight for the dive pose in Pose. It is computed differently per phase: a fade out of `abortFrom` during Abort, a 0.08 s smooth-in during Step, a conditional fade-in during Air, and a fade between 1.2 and 1.6 of `tw` underwater. It is stored in `lastF` so that an abort can start its wind-down from the current weight instead of snapping. The local and the field are both just `f`/`lastF`, yet the value scales the pitch, the sink offset and what `body.Write` receives. `weight` and `lastWeight` describe that directly, and the comment in the abort path already speaks of "the current blend weight".

Track accumulates `dt` into `acc` until the character moves more than 1 mm or more than 0.3 s pass. It then divides the displacement by that time and resets it. The value is elapsed time since the last position update, so `sinceUpdate` fits. The name `acc` is confusing in code that computes velocities, because it reads like acceleration.

In the trajectory check, `right` is `Vector3.up * 0.55f`, which raises the sphere cast origin. It has nothing to do with the right axis, so `lift` is the honest name. Inside the sea branch, `around` is the normalized horizontal velocity, falling back to `transform.forward`. The seven depth probes are laid along it, and the comment already calls it the horizontal heading, so `heading` matches. In the facing test, `d` is `transform.forward`, and the comment talks about facing being within about 81 degrees of the velocity, so `facing` it is. I leave the other short names alone where they are local and obvious. These are `f` for the flattened velocity in the sea branch, `d` for step length in the cast loop, `p`, `v` and `q`. Renaming those would enlarge the change without making anything clearer. The `d` in the cast loop also stays because its `ds / d` pairing reads naturally.

The alternative the code hints at is extracting the per-phase weight computation into its own method returning pitch, weight and sink. That would be a structural change mixed with naming, though, and harder to review as behaviour-neutral. Plain renames keep every expression identical. The same kind of cleanup probably goes on in related files alongside this one, such as Sleeper's anchor-space helpers and the bed clip lookup, but this file stands on its own.

Edge cases are really about not changing semantics. Every read and write of `lastF` has to move together: the assignment in Pose, the read in the abort entry and the reset to 0 when the dive ends. Otherwise the abort fade would start from a stale or default value. `acc` has to be renamed in all four places in Track, including the `Mathf.Max(..., 0.001f)` guard and the 0.3 s check. Nothing outside the class should refer to these private names, but I will still search the project for them to be sure.

A test should pin down that behaviour is unchanged. Aborting mid-Air at partial weight should begin the wind-down at that same weight and decay to zero over AbortDuration. The velocity estimate should still average repeated remote positions, so 0.5 m over three 0.02 s frames still gives about 8.3 m/s. It should still drop to zero after 0.3 s without movement. The landing check should still reject an arc whose heading probes hit shallow water.